The print class has no typed, central list of the ELMEVEX template building blocks (variant IDs such as BT001A000 or BT010P000). Callers therefore refer to them by loose strings, and typos go unnoticed. A single named set of the valid variant IDs is wanted so that calling code can use names the compiler checks.

The print-layout class holds per-block settings like m_halberBaustein, ElmevexName and Fett. It has no place that says which building blocks exist in the ELMEVEX templates. The calling print logic names variants such as BT003A050 only in comments or strings, and nothing checks those IDs. I am adding a nested enum whose member names are exactly the variant IDs. Code can then take the ID with ToString() where a string is needed and still get compile-time checking. A string constants class would also work, but an enum fits how the surrounding code already uses ToString() on enums, for example SeitenID.

The member names have to match the template variant names character for character, odd ones like BT006AoP0 and BT006AoP1 included. They cannot be renamed for style. I am not relying on the enum's order or its numeric values.

The surrounding print code is being moved to renamed BT enum members in the same pass. Callers that switch to these names still need a look. A test should check that each enum name matches a variant that actually exists in the templates.